Several methods in the `Health` component use local variable names that say nothing about what they hold, such as `num`, `component` and `componentsInChildren`. Some even reuse names that already mean something else on the class: a local `health` in `SetHealth` and a local `gameObject` in the health-bar creation path. This makes the death-transition check and the squad health pooling hard to read and easy to misread during maintenance. The locals should have descriptive names that state their purpose. Runtime behaviour must not change: death events, clamping, health bar creation and squad redirection should all work exactly as they do now.

The `Health` component works, but its locals are named generically. In `SetHealth`, the value captured before assignment is called `health`, which is the same name as the field. The method then compares `health > 0f && this.health <= 0f` to decide whether to fire `onDeathEvent`. That condition is correct, but it only reads correctly if you notice the `this.` prefix on one side and not the other. A reader scanning quickly could easily think it compares the field with itself. Renaming the local to `previousHealth` makes the "was alive, is now dead" transition obvious at a glance, and the existing comment above it then matches the code.

The health bar creation path has a similar problem. The pooled instance is stored in a local called `gameObject`, which hides the inherited `gameObject` property of the MonoBehaviour inside that method. Nothing else in the method uses `base.gameObject` right now, so it is harmless today. Still, anyone who later adds a line expecting the owner's object would silently get the HUD instance instead. I'll call it `healthBarObject`. In the method that lazily creates the bar, `component` becomes `charController`, because the type is the only hint the current name gives. In the setup code, `componentsInChildren` becomes `healthActivateObjects`.

`IncrementHealth` and `RedirectToSquadController` both use `num`, but with different meanings. In the first, it is the candidate health after the increment, clamped to 0..`maxHealth`, so `newHealth` fits. In the second, it is the squad's current health plus this object's health. That sum is written both as the squad's current health and as its `MaxHealth`, so `pooledHealth` describes it better. The local `healthComponent` there becomes `squadHealth`, which makes clear it is the `SquadController`'s component and not this one.

I'm limiting this to renaming locals and not changing structure. For example, I could replace the loop over `GetComponentsInChildren` with a foreach, or fold the clamp into a single expression. Both are tempting, but they would mix stylistic rewrites into what should be a change a reviewer can confirm has identical semantics. Every expression, its order of evaluation and every call stays the same. In particular, `RedirectToSquadController` must still call `SetHealth` before assigning `MaxHealth`. Whatever the `MaxHealth` setter does, the sequence it sees should not change.

Because only method-local names change, nothing outside this class can depend on them. No signatures, fields or serialized members are touched, so Unity inspector data and pooled instances are unaffected, and no other files need edits. The `true` argument that includes inactive children stays as it is, and so does the early return when the pool hands back null for the HUD prefab.

A test should pin down the behaviour this naming makes explicit. `onDeathEvent` should fire once when `SetHealth` takes health from a positive value to zero or below, and it should not fire again on a later `SetHealth(0)`. Negative amounts should be stored as zero. `IncrementHealth` should clamp at both `maxHealth` and zero. After `RedirectToSquadController`, the squad's health and `MaxHealth` should both equal the sum of its previous health and this object's health, and `redirectHealth` should point to the squad component.